Three small bugs in the shipping client's size handling need fixing. The length-unit column is supposed to sit just left of the leftmost size column (length, width or height). Today it can land one place too far left, and it can even get an index of -1 when the leftmost size column is first. For type "A" documents, height is converted using the length unit instead of the height unit. And the cai back-calculation writes its piece count to the wrong field. Users should see correct column placement and correct height, total length and area values.

When the grid lays out the size columns, the code takes the smallest VisibleIndex among colLenght, colWidth and colHeight and puts colLengthUom at that index minus one. This is only right if the unit column starts to the left of the size columns. If it stands to their right, taking it out does not shift them, so index minus one puts it one slot too early. If the leftmost size column is at 0, the result is -1, which probably hides the unit column. So I compare the unit column's current VisibleIndex with that minimum. If it is smaller, I use index minus one. Otherwise I use index itself. That fixes the 0 case whenever the unit column is not already to the left. One case still needs a look: a hidden unit column, probably at VisibleIndex -1, counts as "less than" and would still get index minus one. The same calculation appears twice in another file, and it needs the same fix so all three places agree.

In the "height" case for document type "A", SizeUnit is called with "L", so heights are converted with the length unit. It should pass "H", as the width and length cases probably do with their own letters. That needs checking.

The cai back-calculation stores its count in e["piece"] and then reads it back for length_total and area. The row probably keeps the count under "pcs", so every write and read there should use that name. The comment example should say pcs too.

Tests should check column order when the unit column starts to the left of, and to the right of, the size columns. They should also cover the leftmost size column at index 0, the height unit for type "A" documents, and 2000 x 500 x 100 with cai 10.8 giving a pcs of 3.